In DecodeTimeStampToken, the OID read at the start of the time-stamp token is stored in a variable named as if it were the TSTInfo identifier. It is actually the ContentInfo content type, which must be id-signedData. The misleading name makes the decoder harder to follow and to check against the time-stamp token's ASN.1 structure. The name should match what the field actually holds.

DecodeTimeStampToken opens the token's sequence and reads the first OID into a variable called tstInfoId. It compares that OID with SignedDataOid and, on a mismatch, logs an error through LoggerFormat.StoreLogs and throws TsaDataException. The check is correct: the outer ContentInfo of a time-stamp token carries id-signedData, and the TSTInfo content type only appears deeper in the encapsulated content. The variable name, though, suggests the wrong field, and someone reading the nested decoding could easily confuse the two OIDs.

I'll rename the variable to contentType, the name ASN.1 uses for this field, and update the comparison, the log message interpolation and the exception arguments to match. I'm leaving the message texts and the control flow exactly as they are, so behaviour doesn't change. Only this local variable changes here, so no callers are affected. Existing tests that feed a token with a wrong outer OID should still see the same exception and message. Nothing new needs to be tested.